Theme type names in this views file are at risk of resolving ambiguously, or to the wrong type. Other files in the project now also import a second Themes namespace, GrapeCity.Framework.Drawing.Themes. This file's theme-based drawing should keep binding to the InputMan cell-type theme types so the project builds and renders as before.

This file imports GrapeCity.Framework.Spread.InputMan.CellType.Drawing.Themes at file level, next to many other usings, outside namespace GrapeCity.Win.Views. Other files now import GrapeCity.Framework.Drawing.Themes at the top. If that namespace, or any other file-level import here, exposes types with the same simple names, an unqualified reference such as a theme class becomes ambiguous. It could also bind differently depending on which usings are in scope. File-level usings all have equal standing, so reordering them does not help.

I move the cell-type Themes using inside the namespace GrapeCity.Win.Views block. Usings declared there are searched before the file-level ones, so the cell-type theme types win without qualifying every reference or adding aliases per type. The renders and other views files get the same treatment, so every file follows one rule. The existing aliases, such as CheckState, stay at file level. The test is that the solution compiles with no ambiguity errors and that themed views still paint the same way.